Four of the backup tutorial link labels on the checker form, for design, master, marker and layout backups, use an "lnl" prefix for their controls and click handlers. The neighbouring XmData link uses "lnk". This inconsistency makes the form code harder to search and maintain. All link labels should follow the same "lnk" naming, and every link should still open its tutorial video when clicked.

At present the click handlers lnlDesignBackup_LinkClicked, lnlMasterBackup_LinkClicked, lnlMarkerBackup_LinkClicked and lnlLayoutBackup_LinkClicked each build a ProcessStartInfo and open a tutorial video through the shell. They differ only in the address. lnkXmDataBackup already uses the "lnk" prefix, so "lnl" looks like a slip repeated as controls were copied. I want to rename both the handlers and the controls, not only one side, so each handler's name keeps matching its control. That is also the name the designer generates. Nothing in the handler bodies needs to change.

The rename is not only in this file. The designer declares the fields, creates them, adds them to grpDownload.Controls, and sets their properties, including the Name string such as "lnlMarkerBackup". All of that has to become "lnk". The LinkClicked subscriptions in the designer must point at the new handler names, or the build breaks. I still need to check where the layout link's field and its subscription live, because they may sit outside the designer sections I'm touching. I should also search for any other reference to the old names. The check afterwards is that the project compiles, that no "lnl" identifiers remain, and that clicking each of the four links still opens its video.